Reading the TCP connection table is slow when there are many connections. For each row, the process name is resolved on its own with a separate lookup by PID, so the cost grows with the row count. The name should be resolved far more cheaply. Rows whose process no longer exists should still get an empty name.

Right now read_tcp walks the table row by row: the DWORD count first, then six DWORDs per row. For each row it calls Process.GetProcessById(r.PID).ProcessName. If the PID is gone, it catches ArgumentException and sets the name to an empty string. Each of those calls queries the system separately, so a table with hundreds of rows costs hundreds of lookups. Many rows share the same PID, so most of that work is repeated.

My plan is to call Process.GetProcesses() once, before the loop, and build a Dictionary<int, string> from PID to ProcessName. Each row then does a TryGetValue and falls back to "". That keeps the empty-name behaviour for missing PIDs without needing the try/catch. Caching per PID inside the loop would also work, but it still pays one system query for each distinct PID.

The snapshot is a little stale. A process that exits before the snapshot but appears in the table gets "". That is acceptable. I need a using for System.Collections.Generic. Reading ProcessName on some system processes may still throw, so that is worth a look.

A test should check two things. A known PID maps to its name. A PID that does not exist yields "".